Every XML table builder repeats the same loop for duplicate-key checks, and each one words its failure message differently (Item ID, Option ID, Skill ID, BoxID, Botidx, and others). That makes the duplicate handling inconsistent and awkward to maintain. I want one shared behaviour for duplicates, with a single uniform "is Duplicate!" message.

Right now each Build override loops over its rows. If a key is already in items, it appends "Build Failed : {XmlFileName}" plus its own cause line and returns false; otherwise it adds the row. The item table, the gear option table, and the skill, coach, preset, box, match bot, constant and NPC tables all copy this with small wording differences. I'll put it once in the generic base class as a helper that takes the rows, a key selector and a value selector. It emits "id:{key} is Duplicate!" and returns false on the first repeat. The value selector matters because the constants table stores data.Value rather than the row, and the item table casts to ItemData.

In the item table, initCategory must run on every row before anything is added. That means keeping that loop and handing the rows to the helper afterwards. Rows added before a duplicate stay in items, the same as before. The box test that expects "BoxID:4 is Duplicate!" now has to expect "id:4 is Duplicate!".